When the host removes the Christmas tree, clients go on showing it. Only the host's own tree disappears. The removal should reach everyone in the session, so that all players see the same world and no leftover tree lingers on client screens.

Right now the removal path sets Pos.Value to an empty string, calls Clear(), and announces "Christmas tree removed." locally. Nothing is sent over the network. Clients only learn about the tree through "X" messages that carry x, y and z. OnRemote returns early when there are fewer than 4 parts, so a client has no way to hear about a removal. The simplest signal is a bare "X", sent only when GtNet.IsHost is true, because clients receive tree updates only from HostSteamId and only when they are not the host themselves.

On the client, a short message should now also reset _hasHost to false, so the client stops treating the host's tree as present. I still need to check whether OnRemote should call Clear() too. The network dispatcher already ignores the moderation forms X|C|count and X|index|line only when there are more than 2 parts, so a one-part "X" reaches the tree handler, and I'll update the comment there to say so. A test should confirm that when the host removes the tree, clients drop their host-tree state, and that moderation X messages are still not routed to the tree.